Opening the border corner dialog on a label whose corner width or size is greater than 20 currently throws, so saved styles with large values cannot be edited at all. The dialog should accept any non-negative width or size and display the stored value as it is. Negative values and a dash style above 4 should still be rejected.

The BorderCorner setter copies the style straight into the controls. It sets udLinewidth.Value from Width and udCornersize.Value from Size. A NumericUpDown throws when Value lies outside its Minimum and Maximum. The doc comment says both boxes are limited to 0 to 20, so any width or size above 20 makes the setter throw before the dialog ever appears. I don't want to clamp the value, because that would quietly change the user's style when they press OK. I also don't want to raise the fixed limit to some larger number, because a bigger value would still fail.

So before each Value assignment, I raise that box's Maximum to the larger of its current Maximum and the incoming value. The Minimum stays as it is, so negative values still throw, and the SelectedIndex assignment still throws for a dash style above 4. The doc comment needs rewording to match. Because Maximum only ever grows, it stays raised if the same dialog instance is reused. A test should set Width and Size above 20 and check that no exception is thrown and the values round-trip unchanged. It should also check that a negative Width still throws.